The ArchivKennzeichnen enum has many spellings for the same "no particular archive" and "office archive" cases (Unknown, Keine, Ohne, Unbekannt, Nein, NichtArchiviert, DieseKanzlei, Kanzleiarchiv and others). Callers pick different ones at random, so the code is hard to read and check. Every caller should use one agreed name per meaning, with account and tax-key lookups behaving as before.

Here there are two calls to FindKontoIdWithKontonummer. When the account number nr is not empty, the code looks up the account id by number in tmp.MandantId for plan kp.Nummer. The second call does the same lookup again after ImportSachkontenMandant copies the account with id sKId from buchung.MandantId. Both calls pass ArchivKennzeichnen.Unknown. Elsewhere the same "no specific archive" idea is written as Keine, Ohne, Unbekannt, Nicht_Archiviert, NichtArchiviert and Nein, and all of those are being moved to None. The office-archive variants are being moved to Kanzlei. Once the redundant members are gone, any caller still naming them will no longer compile, so each call site has to move, this one included.

I switch both calls to None rather than keeping Unknown as a second name. Keeping it would leave the ambiguity this cleanup is meant to remove. The risk is semantic. I still need to check inside FindKontoIdWithKontonummer, and in the manager's archive filtering, that Unknown and None were treated identically. Some loaders skip the "none" value when building their archive list, and others probably did the same for Unknown. A test should confirm that looking up an account by number, both before and after importing it from another mandant, still returns the same id for nr.